Tidy up InputManager3 so it reads cleanly without changing behaviour. A few spots carry single-use temporaries and a redundant second float cast. The aspect-ratio detection and the "bt_l1" drag handling should stay exactly as they are. The wider cleanup is meant to make the game scripts easier to follow and to drop noise such as unused locals, without touching gameplay.

The aspect check divides screen_width by screen_height with both operands cast to float. One cast is enough, because the other int promotes to float and the division stays floating-point. So r is still, for example, about 1.78 for 1136/640, and the isIphone5, isIpad and isIpod thresholds behave the same. In the "bt_l1" case, the code stores Chapter.haveRecord("lau4") in a bool that is used only once. It also copies deltaPosition into a Vector2 just to read its x. I can inline both. The && still runs haveRecord before the touchCount test, as it does now, so the order of evaluation and any side effects stay the same. Reading GetTouch(0).deltaPosition.x directly gives the same value as reading it through the temporary.

The same pattern shows up in Buttonlistener3, Game3 and Player3, where single-use locals and discarded showSaid results get inlined. I'm keeping it to pure refactoring. A test or manual check should confirm two things. First, the same device flag is chosen for 4:3, 3:2 and 16:9 resolutions. Second, dragging on bt_l1 after the lau4 record exists still moves g0 and resizes the water exactly as before.